On the take-over cards screen, the card selector's hint balloon, which points at the slots, is not set up where it belongs. Its text is not held by the balloon, so hiding the balloon once a card is set does not hide the text. The balloon also does not sit on the first slot, so a card cannot be dragged onto it. Registering taken-over cards by dragging them into the slots should work.

The setup code already adjusts some views at load. For DeckView and AssistDeckController it switches off the sort, filter and select-type dialog panels. For AssistDeckController it also hides the card detail. CardSelectorDeckView gets no adjustment. Its balloonText probably lies outside the balloon GameObject, and the balloon sits away from the slots. So when the balloon is hidden after a card is set, the text likely stays on screen. Dragging onto the balloon does not land on the first slot.

I'll add a CardSelectorDeckView branch. It reparents balloonText under balloon with worldPositionStays false, so hiding the balloon hides its text too. It then moves the balloon to the value in slotOrigin. Placing the balloon on the first slot is better than special-casing drops on the text. A test should cover a world where three cards are offered and two may be taken. Dragging the first card onto balloonText should give 1/2, and balloonText should disappear. Confirming with one card should warn with the lack message. Dragging the second card onto the second slot should give 2/2. Registration should then send card_ids [2,3].